A mistyped or missing resource key in the WPF app shows up only at run time. FindResource throws when the key is not found in the element's view or the application's resources, and a dereferenced Resources["key"] gives null. The same goes for a {StaticResource} in a view, or a dictionary dropped from App.OnStartup. Nothing in the test suite catches this today. I want a test that fails whenever code-behind or XAML refers to a resource key that is not defined where that lookup will look. A rename or a moved dictionary should break the build, not a customer's screen.

Today the code-behind resolves resources in several ways. Plain FindResource("...") is called on an element or on Application.Current. Lang.FindResource goes to the language file. TryFindResource returns null instead of throwing. Resources["..."] is dereferenced directly. There is also a computed case: _grdChanIco.FindResource("c" + inChannel.Substring(2)) looks up "c3" for "CH3". App.OnStartup merges dictionaries through new Uri("/WpfApp;component/...") strings, and the views use {StaticResource key}. Any of these can point at a key that no longer exists, and only TryFindResource is forgiving.

I could instantiate each window and resolve every key for real. That needs an STA thread, the application object and every merged dictionary loaded, which is heavy and brittle in a unit test. The existing tests in this class already work from source text through Source and Read helpers. So I'll scan the source statically. I'll collect x:Key values per view, keyed by the x:Class short name. I'll find the code files' partial classes and pair each with its view. App-level keys come from the dictionaries named in the Uri strings in App.xaml.cs.

Scope rules matter. FindResource on an element accepts its own view's keys or the app's. When the call goes through Application.Current, only the app's keys count. Anything ending in Try or Lang. is skipped. A dereferenced Resources["key"]. must be in the view itself. A {StaticResource} in a XAML file must be in that file or in the app set. Treating the whole view file as the element's scope is a simplification that probably holds for how these windows are written.

The edge cases are computed keys. For FindResource("c" + ...) I can't know the number statically. I'll expand it with every "CH<n>" literal the paired view names, so "c6" is expected if the view mentions "CH6". An empty expansion should fail loudly rather than pass vacuously. A class that fills its own Resources[key] in code under computed keys, like FrmAMPStatus.LoadTexts, can't be checked this way. I'll skip any file that assigns Resources[key] and leave it to that code.

Regex scans tend to rot by silently matching nothing. So the test must also prove it saw real lookups. It should assert that the collected keys include "c6" (the channel expansion), "HelveticaNeue-LightA" and "themeRedBrush". Then it asserts the missing list is empty, with each entry formatted as file name plus key so a failure names the culprit.

One more edit goes with this. The comment above the channel-column lookup in the form code warns that the "c"+channel resource must exist or FindResource throws. Once the test enforces that, the comment can simply say that the resource, in _grdChanIco's resources, is the channel's column.